Two comments in HistorianWcfStatusClient say the synthesised connection status carries the failure reason as "LastError". That name misleads readers about where the reason ends up. The comments should name the field as Error so they match the status they describe.

The plain process-scope contract has no GetConnectionStatus endpoint, so the client runs SynthesizeConnectionStatus on a background task and uses an authenticated open as a reachability probe. When the open fails, the reason is captured in a local lastError and reported on the synthesised status. Two comments, one near the Task.Run call and one above the connected/lastError locals, say that reason lands in "LastError". I believe the status member that receives it is called Error. I still need to look at the status type to confirm that before I edit anything. A reader who trusts these comments would search for a member that probably doesn't exist.

The fix is comments only. Both comments should say Error. I'm keeping the local lastError as it is, because renaming it isn't needed for accuracy and would widen a comment-only edit. Behaviour doesn't change, so no test is needed. I'll grep for any other "LastError" wording in docs or comments elsewhere in the project.